Fading a sprite alongside an Animator transition is unreliable. When the transition finishes, the sprite snaps back to its starting alpha and the fade never finishes. Any callback passed in is never called, so follow-up logic hangs. Separately, tinting a group of sprite renderers overwrites their alpha and undoes fades. Fades should end on the target alpha, then fire the callback. Tinting should change colour only.

Right now FadeSpriteWithAnimator samples the curve directly with the normalizedTime of the animator's current transition on layer 0. Outside a transition that value is 0. So once the transition ends, the alpha drops back to `start`. The loop only exits on an exact match with `targetAlpha` or when the sprite or animator is gone, so in the normal case it probably spins forever. The `callback` parameter is also never invoked. I'll keep a running `progress`. If normalizedTime drops below the last value, the transition has ended, so progress becomes 1. The curve then yields the end value, which should end the loop. Before any transition starts, both values are 0, so the alpha still holds at `start`, as intended. After the loop I invoke the callback. It will probably also run when the loop exits because the sprite vanished, which I need to keep in mind for callers.

The tint routine that loops over `allRenderers` assigns the whole colour, which wipes each renderer's alpha. I'll write a new Color from the tint's RGB plus the renderer's current alpha. Tests should check three things. A completed transition leaves the sprite exactly at the target alpha. The callback fires once. Tinting keeps each renderer's alpha unchanged.